Saving inspection logs can fail in ways that leave things in a bad state. When writing fails (for example because the disk is full or the target file is locked), the error happens on a background worker and is silently lost. The "saving" alert stays open, the user is never told, and the items have already been marked as saved, so filtering hides logs that were never written. Reading entries back from an archive can also return incomplete data, because a single read may deliver fewer bytes than requested. Failed saves should close the alert, report the error through the usual file-error handling, and leave unsaved items unmarked. Archive entries should always be read in full.

Right now the save command starts `SaveInspectionLogs` with `Task.Run` and ignores the returned task, then shows the alert. `SaveInspectionLogs` sets `IsSavedToDisk = true` on every item twice: once right at the top, and once after computing `saveFileNames`. Both happen before any file is written. Its last step is `alertWindow.CloseWindow()`. If anything throws partway through, that close never runs, the exception sits unobserved on the faulted task, and the items still claim to be saved. So one failure leaves a stuck alert, no error message, and wrong filtering.

I want to watch the task rather than wrap the whole method body in try/catch on the worker. A continuation with `TaskContinuationOptions.OnlyOnFaulted` runs only on failure, so the normal path is unchanged. In it I close the alert and take `t.Exception.InnerException`. Then I marshal to the UI with `BeginInvoke`, which I believe dispatches to the UI thread, though that is worth confirming. There I pass the exception to `RuntimeError.HandleFileIOException`. That keeps the file-error handling consistent with the rest of the app instead of showing a separate message from the worker. If that handler declines the exception, I rethrow it with `ExceptionDispatchInfo.Capture(ex).Throw()`, so the original stack trace is kept, rather than using `throw ex`. Closing the alert from the worker already happens in the success path, so doing it in the continuation should be fine. The marking of items as saved moves to after the archive and file writing, just before the alert closes. An exception then leaves every item unmarked.

Separately, in the archive-loading code, `entryStream.Read(buffer, 0, (int)entry.Length)` assumes one call fills the buffer. Deflate streams commonly return short reads, which leaves trailing garbage in the reused buffer. I will loop, tracking `total`, until `entry.Length` bytes arrive or `Read` returns 0. The zero check stops the loop from spinning on a truncated entry.

Tests should check three things. When writing throws, no item ends up with `IsSavedToDisk` set, the alert closes, and the exception reaches `HandleFileIOException`. When the handler refuses it, the exception is rethrown. For reading, use a stream that returns data in small chunks and check that the buffer holds the complete entry.